When creating a guild fails, for example because the name is left empty, nothing tells the player. The failure is silently swallowed. Separately, leaving a guild while the request fails (offline) still takes the player out locally, so the client shows a state the server never agreed to. A failed creation should show the "unexpected error" toast and leave the player guildless. A failed leave should keep the player in the guild.

In PacketManager, the guild creation callback checks `guildId == "none"` and does nothing in that branch. Its catch block is empty too. A refused creation, or a null reply, therefore gives the player no feedback at all. GuildChange's PUT callback always runs the getIn/else branch that rewrites `GameManager.Client.guildId`, even when the request failed. The likely cause is that the callback is handed a null body when the request fails, and it goes ahead regardless. I'll make the creation callback treat null or "none" as failure and call `GUIManager.ShowToast(GameDic.tr(Dic.unexpected_error), 1)`. The catch will show the same toast. GuildChange's callback will return early when the body is null. That puts the guard where the failure is known instead of making each caller re-check the guild id afterwards.

The guild tests need to cover both cases. On the creation screen, I type an empty txtGuilName and tap create. Then I assert that the toast is active, that its text is the translated unexpected_error string, and that guildId is still "none". After that the normal named creation runs. For leaving, I set guildId to "offline" without a server and call `GuildChange("offline", false, null)`. After a short wait, the id must still be "offline".